Closing the Quit Game dialog with its Close button leaves it in a bad state. When the next dialog opens, for example the "In Developement" notice from the Computer button, pressing its main button should just dismiss that notice. It must not carry out the Quit Game action that was dismissed earlier. The menu tests need to cover this case. They should also check that the offline Online button fails for the right reason, not merely that it fails. Finally, they should match how the player wait timer now treats players.

The menu test only checks that clicking OnlineButton with no server returns something that starts with "error:". That would also pass if the path were wrong or the object were missing. I want the exact message, "error: OnlineButton is not interactable", so the test shows the button is disabled because there is no connection.

The main concern is the shared dialog. The Escape key opens Quit Game, and its Close button dismisses it. The dialog's MainButton action is probably kept between uses, so a later dialog that reuses the panel can run the stale quit handler along with its own. I'll put the sequence into the existing menu flow. First Escape, then Dialog CloseButton, then the Computer button, which shows PlayerInfoMenu titled "In Developement". Then I click Dialog MainButton. After that, the menu should be hidden and EngineHost.QuitRequested should still be false. The fix belongs in the dialog code, which should clear or replace the stored action whenever the dialog is shown or closed; that part still needs a look. I prefer this over special-casing the quit dialog because any close path can leave a stale action. After this, the following Escape check still expects the menu closed and Position back at MainMenu. The extra wait lets the close animation finish so the Computer click lands cleanly.

The game-scene test read NRPlayerWaitTimer's private playerWaitTime and only checked it was non-null. The timer no longer keeps that running wait there. What matters now is that in this four-player setup every slot in totalActivePlayer is true, so I assert that array through reflection. The related online, tutorial and share-menu fixes are covered by their own tests. This file only needs the dialog sequence, the exact error text and the timer assertion.